The pool maintenance and entry-creation code calls helpers named only `CommonUtils.b()` and `TraceHelper.a(...)`. Readers cannot tell what these decide or do without opening them, and the maintenance doc comment repeats the opaque name. Give these helpers descriptive names across the project so the idle-lifetime choice and the monitor tracing are self-explanatory, with no change in behaviour.

In `Maintain`, each entry gets a delay of 25000 when `CommonUtils.b()` returns true; otherwise the delay comes from `tracer.Next` with bounds 10000 and 40000. So `b()` decides whether idle entries get one fixed lifetime or a randomized one, and `UseFixedIdleLifetime` says exactly that. When a new `PooledConnection` is created, `TraceHelper.a` is called twice with the pool monitor, a `MonitorTracePoint` (BeforeEvent, then AfterEvent), the new entry and the connection string as identifier. That is event tracing, so `TraceEvent` fits. I rename the helpers and leave their signatures and call order alone. Wrapping them in new well-named methods would keep the old names alive, so I don't do that.

The definitions in `CommonUtils` and `TraceHelper` change too, along with every other caller in the project. Overloads of `a` probably exist in `TraceHelper`; I need to check that renaming one overload does not change which overload other callers bind to. The doc comment on `Maintain` must use the new name. Behaviour is unchanged, so existing pool tests should still pass. Where coverage exists, a test should check that the delay is 25000 when fixed lifetime is on and that the before and after trace events still fire in order.